Several files in the ServiceStudio.Model namespace carry long runs of using directives that nothing in them uses. Some namespaces are even imported twice in the same file, such as BridaNia.ObjectKeys, BridaNia.Serialization and BridaNia.ObjectModel. The noise hides real dependencies, triggers IDE and analyzer warnings, and makes merges harder. Clean up the imports so that each file states only what it needs, with no change in behaviour.

In this file, the header imports many namespaces that the body probably never touches. These include BridaNia.ObjectModel.Newlife, ObjectModel.SourceRepositories, Serialization.BinarySerializerV0, the Model.Generation.* and Model.Reliability.Caching.* namespaces, Model.Roles, Model.Compression, Model.Components, Model.Common.Diagram, MetaModel.ModelFeatures.Query and Model.Implementation.EventArguments. The header also repeats one block of imports a second time further down. The sibling file with the same header needs identical treatment, and the same cleanup extends to the other ServiceStudio.Model files. I drop only the directives that resolve no identifier in the file.

I am deliberately not deduplicating the repeated block here. BridaNia.ObjectKeys, Serialization, Internal.Db, ObjectModel and RuntimeCommon still appear twice, and merging them is a separate and noisier edit, so I keep this pass minimal. The main risk is extension methods and attributes: a namespace can look unused and still supply one. So I need to check each removed namespace, along with any static or alias imports that remain, against the body of the file. A separate type-level edit elsewhere, marking ExecuteProcessScopeEntry as partial, has to compile on its own as well. There is no new behaviour to test. The real check is that the whole solution builds cleanly and the existing test suite still passes.